The stats object on PMApplication is called CarSpendingStats, but it holds every game counter: levels played, cars parked, collisions, coins, tickets, daily tasks and rewards. The misleading name confuses anyone reading or extending the code. Rename it so the name matches what it holds, everywhere it is used.

The stats menu window builds its rows from PMApplication.CarSpendingStats: the rank and stars come from GCS.RankService, then LevelsPlayed and the other counters come from the stats object, and the share text formats CarsParked. Elsewhere the same object is bumped for distance driven, boundary, static-car and traffic collisions, red-light fines, coins, trailers, tickets, daily tasks and reward cars. Only TotalMoneySpent is about spending, so the name describes one field out of many. I'm renaming the member to GameStats and leaving the counters and their behaviour alone, rather than adding an alias and keeping both names.

This is a straight rename, so every reference has to move together, or the build breaks. That includes the level model, the store and reward services, the menu windows and the tests. The declaration on PMApplication and any save key tied to the old name still need a look, so that stats already saved keep loading. The existing tests that set CarsParked and check the stats row, or set CoinsCollected and finish a level, through the new name should still pass unchanged.